Twin Rifles reports the end of its first burst too early in rotary and grenade modes. On a fresh pull, the first burst ends after a single shot instead of after a full burst. That triggers BurstEnded and anything hung on it, such as the finisher element, far too soon. Standard mode already gets this right. The first burst in every firing mode should be a full one: three times the burst size plus extra shots in rotary, and two plus extra shots in grenade. Each later burst should follow at the same size.

In UpdateRotary and UpdateGrenade, burstLeft is only refilled inside the `--burstLeft <= 0` branch, after the shot has been fired and counted. A fresh weapon probably starts with burstLeft at zero, or left over from another mode. The first decrement then lands at or below zero, BurstEnded fires on the very first round, and only then does the counter get its real size. The first burst is effectively one shot long and every later one is correct, which is easy to miss in play.

The fix I want is to arm the counter before the shot rather than after. If burstLeft is at or below zero on entry, I set it to (BurstSize + ExtraShots) * 3 in rotary or 2 + ExtraShots in grenade, then fire. The tail shrinks to a bare decrement that raises BurstEnded. I could seed burstLeft when the mode is set, but that leaves room for stale values whenever the mode or the stats change. Refilling lazily on entry makes each burst self-starting, and the sizes are read at the start of each burst rather than at the end of the previous one. The rotary comment about the burst being triple-sized and adding no pause moves with the refill. Shoulder flipping, heat, the rate formula and Rearm stay as they are, and so does the rotary flip happening before the shot and the grenade flip after it.

The test should become a theory over Standard, Rotary and Grenade. It forces the private mode field, drives the matching Update method and records the running count of Fired at each BurstEnded event. The shot counts at the first two ends should be exactly size and twice size. Size is 3 * BurstSize for rotary, 2 for grenade and BurstSize for standard, which assumes a bare kit with no ExtraShots.